When a vessel is picked in the vessel list window from the cargo relet view and the dialog is confirmed, the choice never reaches the sheet. The vessel section does not show it, and the cargo relet stays unfocused. A confirmed pick should be written into the sheet, shown in its sections, and leave the cargo relet focused.

Right now OpenVesselList builds a VesselListOpener inline inside ldDecorator.ShowWaiting. It keeps only the window that CreateVesselListWindow returns. The Closed handler does nothing except refresh the alarm button label when VesselInfo has a VesselItem or a LaycanItem. Because the opener object is thrown away, nothing can apply the chosen vessel once the dialog closes. So I keep the opener in a local and hand it the window by setting opener.window. I set it to the window ShowWaiting returns, so that opener.ApplyVesselList can read the dialog's result when the window closes. The port charge dialog elsewhere follows the same pattern on close: a binding applies its section only when DialogResult is true.

Inside Closed, the apply runs only when window.DialogResult == true, so a cancel or a plain close changes nothing. After applying, I focus ucCargoRelet on cargoReletVM. The alarm label check stays where it is and runs after the apply, so it sees the new VesselInfo. The sheet refresh probably happens through SheetUpdated, and its handler now also accepts the workbook as sender; I still need to confirm that ApplyVesselList raises it. A test should confirm that OK updates the vessel section and the focus, and that cancel leaves both unchanged.